When the Scan scene loads, nothing in the container supplies its scan presenter. Anything that depends on IScanPresenter cannot be resolved, so the scene's UI and its guide list of interactive items stay unwired. The scene should use the ScanPresenter object that it already contains.

Right now ScanInstaller binds the scene service, an IVideoPresenter made from a prefab resource at Setting.VideoPresenterPath, the Exit and StartTracker signals and others, and a pooled item view. It has no binding for IScanPresenter. The ScanPresenter lives in the scene itself as an object of its own, so it should not be created from a prefab the way the video presenter is. I will bind IScanPresenter to ScanPresenter with FromComponentInHierarchy and AsSingle, which is the same approach the Photo installer takes for its PhotoPresenter. That way one instance comes from the scene and no copy gets made. I will also update the class summary to mention the scan presenter.

The main risk is a scene that has no ScanPresenter component, because resolution would then fail. The test host's Scan scene will register a "ScanPresenter" object, and I should check that the real scene has one too. Tests should load Scan from Home and confirm that the presenter under "ScanPresenter" is the one in use, for example that its guide list items appear once a target is recognised.